The OncoScan analysis module no longer builds against the updated shared workflow framework and the newer Unity container package. Its container namespace is out of date, and some of the TransferType values it uses for messages no longer exist under their old names. The module must compile again and keep its current behaviour. Submitting an analysis must still send the user to the workflow dashboard. The keep-pair exchange must still work end to end: answering a request with a copy of the table, applying a returned pair list, and refreshing the keep list.

This file takes part in message traffic through the Prism EventAggregator. After a submit, it publishes a ResponseEvent from "AnalysisSetupModule" with "WorkflowDashboardModule" as the content, typed SwitchPage. Its handler answers an API_Request whose content is "KeepPair". It does this by publishing a PairParameter holding the current ArrayType and a cloned InputTable as an API_Response on KeepPairListEvent, and then it returns. A SendKeepListToAnalysis message carries a PairParameter back, and when that is applied the handler publishes KeepPairUsed so the keep list refreshes. The framework now names these values C2AsubmitTask, C2APullData, A2CPublishData, C2AbackPairParameter and AnotherKeepPairChange. The container types now live in the Unity namespace rather than Microsoft.Practices.Unity.

I am mapping each old value to its new name one for one, and I am not changing the flow. The danger is that these checks are Equals comparisons on enum values. If I map a value wrongly, the code still compiles, but the handler quietly never matches, or the other module ignores the reply. So the module on the other side of each exchange, probably the keep-pair list module, still needs a look to confirm it uses the same new values. The clone must stay, so the receiver never changes the live table. The early return after the reply must also stay.

Related updates go alongside this one. In the sibling view models, the old Affx transmission and resource types are renamed to their Ixmelor names, and ColumnType.CelFile becomes CELFile in the column comparison. A test should pin down three things. A C2APullData "KeepPair" request must produce an A2CPublishData reply whose table is a different instance from Table. A C2AbackPairParameter message must lead to an AnotherKeepPairChange refresh. A submit must publish C2AsubmitTask aimed at WorkflowDashboardModule.